Several model classes each carry their own private copy of a small helper for pulling a numeric or string field out of a JSONObject with a null and validity guard. ItemModel has one for ints. BuffInfoModel, ManorModel and AdvModel each have near-identical ones. These copies can drift apart, and every new model tends to grow yet another. The models should instead all read config and server JSON through one shared set of accessors that behave the same everywhere. The point is less duplication and consistent fallback values, with no change to what any item, buff, title or ad ends up holding.

Today ItemModel reads its item config through a private static GetInt(JSONObject json, string field). It looks up json[field] only when json is non-null, checks the result with JSONObject.IsValid, and returns (int)value.l, or 0 when anything is missing. Every numeric field is read this way: type, category, prices, the sale and show flags, loyalty price, alliance store order, function type and duration, display order, icon id, and the chest get type. The flags compare against 1, so a missing field reads as false. GetItemJson already returns null for invalid entries, so the null guard inside GetInt is what lets a missing item produce a default-filled Item instead of throwing.

The same pattern is repeated elsewhere. BuffInfoModel has its own GetInt. ManorModel and AdvModel have GetLong and GetString helpers that do the same guarded lookup. That is the real issue: identical guard logic spread across files, where one copy could quietly start treating a missing field differently from the others. I want one shared home for it. DataUtil is the obvious place, since these models already call DataUtil.GetIconName, DataUtil.ParseRewardList and DataUtil.GetBuffRewardRealVal. So I'll put GetInt, GetLong and GetString there as public statics and delete the private copies.

Another option would be a shared base class for the models. But these are static classes of static methods, so inheritance buys nothing and would force an unrelated hierarchy on them. Extension methods on JSONObject would also work, but that changes the call shape everywhere and hides where the fallback lives. A plain static utility keeps each call site a mechanical rename: GetInt(json, "a0") becomes DataUtil.GetInt(json, "a0").

The shared GetInt must keep exactly the current semantics. A null json returns 0. A missing or invalid field returns 0. Otherwise it truncates the long value to int. GetDisplayOrder passes GetItemJson's possibly-null result straight through, and GetItemIconName relies on its own null check before reading "a10", so the null tolerance is required. BuffInfoModel's m_is_display combines HasField("a6") with a GetInt comparison against 0, and there the HasField check, not GetInt, is what covers a missing field. In ManorModel and AdvModel most call sites cast GetLong's result to int themselves, and AdvModel keeps start_time and end_time as long, so the shared GetLong should return long. I still need to check which fallback their private GetString returns, probably an empty string or null, and match it, because display code may depend on it.

Beyond ItemModel, the other models lose their private helpers and switch to the DataUtil versions. Any other file with a same-named private helper needs the same treatment. Otherwise an unqualified call keeps binding to the local copy and the duplication survives unnoticed. The removals should also surface any caller that still depends on a private copy, so every call site gets moved.

Tests should pin the shared helpers directly. GetInt and GetLong should return 0 for a null object, a missing key and an invalid value, and return the stored value when it is present. GetString should return its established fallback on missing data. At the model level, building an Item, a BuffReward and a ManorModel title from a fixture should produce the same field values as before. That includes an unknown item id yielding zeros and false flags, and a buff entry lacking "a6" still reporting m_is_display as true.